In the shop tab, the gold exchange item's plus button does not count up: the exchange count stays put even when the player has enough ingots for more than one. It should rise by one per tap, so players can exchange more than a single lot of gold.

InitShopItem sets mExchangeGoldShopItem to null on every shop rebuild, and the exchange-count helpers read it. The loop over ShopModel.Singleton.TRechargeInfo.ShopItems skips the item whose ItemId is "20001" so it stays off the visible list, but nothing ever assigns that item back to the field. The helpers therefore probably always find null and cannot step the count. The simplest fix is to assign the item to the field inside that same skip branch before the continue. That keeps the existing rule that indexTemp is not advanced for it, and it avoids a second pass over the list. If the catalogue has no such item, the field stays null, as it does today. I also need to update the comments to match.

A test should put a "20001" item in the catalogue, open the shop tab, tap Button_Add, and check that the exchange input field reads "1".